The typed-object type class can write a type as text, such as "Numeric(4.0)", "Character(20)" or a domain or structured type by name, but nothing reads that text back. Callers that hold such a string cannot give a typed object the type it names. We need that reverse step. It should accept the same forms the text output produces, and allow a "domain:" prefix that restricts the lookup to domains. It should report failure when the name matches no known type, so that round-tripping a type through text works.

Today the class has a ToString that builds text from m_TypedObject and its model, but nothing goes the other way. I want a static method that takes the model, the text and an ITypedObject. It returns false on empty text or a null target. Otherwise it sets the type. For the lookup I rely on DataTypeProvider.GetProvider(model).GetTypeByCategory_Name rather than matching names myself, because that already knows basic types, domains and structured types. By default I search every category except NoneType. A leading "domain:", matched without regard to case, narrows the search to ObjectBaseTypeValue.Domain.

Before the lookup I split off a trailing parenthesised size, but only when '(' appears after position 0 and the text ends with ')'. That way a bare name passes through unchanged. If the provider returns nothing, the method returns false. Otherwise Type comes from the custom type's DataType. A custom type with a Guid is a domain or structured type. In that case I store it in the ATTCUSTOMTYPE property when the target is a PropertiesObject, and ignore any size given. For a basic type, the size is split on '.' or ','. The length has to parse as an invariant-culture integer, otherwise the method returns false. Decimals default to 0 when absent or unparsable.

The file probably needs System.Globalization for NumberStyles and CultureInfo, which I still need to check. Tests should cover "Numeric(4.0)" and "Numeric(10,2)" giving length and decimals, and "Character(20)". They should also cover a domain found with and without the prefix, an unknown name returning false, a non-numeric length returning false, and a bare basic name leaving Length untouched.